The tech support window's "State Value(s)" page shows state values only as they were when the pages were first built. Refreshing updates the other pages but leaves this one stale. Refresh should also reload the state grid so support staff see current values.

Right now `CreateStateValuesPage` gets `stateUserControl` from the factory and fills it once with `state.GetStateList()`. The comment there says plainly that RefreshAll does not reload it. The block that re-initializes `productInformationControl`, `currentUserInformationControl` and `assemblyUserControl` is probably the refresh path. It never touches the state grid, so that page drifts out of date while the others update. The simplest fix follows the existing pattern: in that block, call `stateUserControl.Initialize(state.GetStateList())` next to the other `Initialize` calls. I also need to update the comment in `CreateStateValuesPage` so it no longer claims the grid is static. I prefer this to adding a separate reload method on the grid, because `Initialize` is already how every sibling control is repopulated.

There are two things I still need to check. First, `stateUserControl` must already exist whenever this refresh code runs. If refresh can run before `CreateStateValuesPage`, the new call would hit a null. Second, repeated `Initialize` calls on `TechSupportGridUserControl` must replace the rows, not append to them. A test should change a state value, trigger the refresh, and assert the grid shows the new value with no duplicated rows.